The blob test suite only exercises binary and character-large-object handles (a customer's photo and notes). Nothing checks that JSON and XML handles work end to end: that streamed content written through them lands in Postgres json and xml columns and reads back unchanged. There is also no check that a handle can take its content from another row's handle, which is how callers copy a blob without buffering it themselves. These paths can break unnoticed. I want tests proving that JSON and XML content survives a save and reload, and that copying a photo from one customer to another carries the bytes over.

Today the shop test model gives `ShopBlobApi` only two supported paths on `ICustomer`, `Photo` and `Notes`. The existing test sets a source on `NotesHandle`, saves through `SaveChangesAsync(serviceProvider, context)`, and reads the stream back via `IHandleStreamAccessor`. The customer entity is gaining `Profile` and `Card` string properties, exposed through `JsonHandle` and `XmlHandle`. Under Npgsql their columns are mapped to `DataType.Json` and `DataType.Xml`. So I register both paths in the blob API's constructor next to the existing ones, since the blob machinery probably refuses handles whose type and path it does not know.

The first test loads Ada, sets a UTF-8 stream source on both handles in one `MutationContext`, and saves with the service provider and context. It then reloads Ada from a fresh scope, so the tracked entity cannot answer from memory, and compares the plain `Profile` and `Card` strings as one tuple. Reading the properties directly, not through the accessor, checks that the column types really hold the text. The JSON literal has a space after the colon. If the column turned out to be jsonb rather than json, that spacing might be normalised away, so the test also pins down that the text comes back verbatim.

The second test covers handle-to-handle copy. I give Ada a photo with an ordinary save first, so the source row holds committed bytes. Then I set `grace.PhotoHandle`'s source to `ada.PhotoHandle` and save with a context. Reloading grace in a new scope must yield the same three bytes. This pins down that copying between rows reads the source's stored bytes rather than an empty or stale value. The lookup uses lowercase "grace", which must match the seeded name; that still needs a look against the seed data.